The shared state on Persister has a misspelled field, milcClicpStatus, which holds the MILC clip indicator status. The typo makes the code harder to search and read. It should be spelled milcClipStatus at every place that writes or reads it, with no change in behavior. While in the area, the verbose boolean expressions that decode the crossover slope flags should be simplified.

The field is declared on Persister as a hidden-in-inspector bool. CommManager sets it from one byte of the status packet, right after the accubassLEDStatus loop. InputGainModifier reads it to decide whether to show the ledMILCInactive sprite. Renaming it means updating the declaration and every use together, or the build breaks. Those three sites are the ones I know of. A project-wide search should confirm there are no others, for example in other modifiers or in scenes. The field is marked HideInInspector, so the rename probably loses no inspector-set values, but that is worth a quick look. The byte order in the packet and the read offset stay exactly the same. Only the name changes.

In the preset parsing, xoverLowSlope12dB and xoverHighSlope12dB are assigned with the pattern "byte == 12 ? true : false". That is just "byte == 12", so I drop the redundant ternary. The post-increment of idxPresetData stays inside each expression, which keeps the read position unchanged. A test should check two things. First, a status packet with the clip byte set to nonzero or zero yields milcClipStatus true or false respectively. Second, slope bytes of 12 and of any other value map to true and false, with the following lowFreqCut read still coming from the same offset.